When the rat closes in on the player, it picks between its short "Attack" and long-reach "Attack2" by chance. So the damage the player takes in the same situation varies from run to run, and the test has to accept either outcome. It should use the near attack when it is in close range, so that the result is predictable. Also, a monster digging toward the player should only ever move toward the player while underground, never backtrack or jitter, until it surfaces.

Today the rat test admits two outcomes. Once the rat enters ATTACK, m_move.name may be "Attack" (reach 1.25, ×1.0) or "Attack2" (reach 5, ×1.5). The test then branches on that for both the distance bound and the HP loss, 39 or 64 from 400. That branch only exists because move selection is a random draw. I want selection to be decided by the situation. Since the rat walks in from a distance, it should end up committing to "Attack" within 1.25, and the player should lose exactly 39 (Attack(1) 50 less Defense(level 3) 11). I'd rather make the choice deterministic in the monster code than seed the random draw in the test. A seeded draw would still hide the fact that players see a long-reach lunge from point-blank range. I still need to check how the move list and reach values are consulted in the selection code.

With the first hit fixed, the follow-up direct HitPlayer call with "Attack2" can assert against a known 361 - 64, so the saved hp variable is no longer needed.

For the dig behaviour, the current test only checks where the monster ends up: its x matches the player's x to 3 places when it reaches "up". It says nothing about the path. I want the approach to be monotone, so each engine step leaves x no greater than on the previous step, given that the player is on the decreasing-x side in this setup. Overshoot and correction, or oscillation around the target, would break that. The test should record x before the loop and assert the non-increase on every step until the state is "up". The existing end-position check and the RunMove(dig) > 0.4f duration stay as they are.